Users have no way to reprint a period's rent notices. Once notices have been created, a lost or damaged batch cannot be printed again without re-running the notice process. Add a "Skriv ut avier" tool that lets the user pick objects and months and print those existing notices again.

Today, the form's reset routine hides the notice panels (Panel_Avi through Panel_Avi5), the delay panels and the rest. The panel-showing routine only knows the existing steps. The reprint flow starts at Panel_Aviom, goes through Panel_Aviom1 (object tree and list) and the shared month step Panel_Avi2, and ends at Panel_Aviom5. None of those Aviom panels is hidden on reset, so they could stay visible over other steps. Panel_Aviom5 also has no branch in the show routine, so reaching it shows nothing and leaves the buttons in whatever state the previous step left them.

I hide all three Aviom panels in the reset, next to the others. I also add a Panel_Aviom5 branch that makes the panel visible and sets Label33 to "Skriv ut periodens avier igen". It enables both Tillbaka and Nästa, and sets Nästa's ImageIndex to 2, which is probably the print or finish image.

Nästa is enabled outright because the object and month choices were already checked on earlier steps.

A test should walk the flow Aviom, Aviom1, Avi2, Aviom5 and back again. It should confirm that only one panel is visible at each step and that the label and buttons are correct on the last step.